In the weighing use cases, the local variable that holds a single machine type looked up by id is named `MachineTypes`. That name is PascalCase and plural, and it reads like the `_dbContext.MachineTypes` set rather than one record. In the file that creates Full weighings, both insert paths use this name and then read its `Price` for the new rows. I want local names that are clear and follow normal C# conventions, so the pricing logic is easy to follow. Behaviour must not change.

Two methods in this file open a transaction and look up the machine type with `FirstOrDefaultAsync` on `model.MachinetypeId`. If nothing is found they throw "MachinetypeId Invalid". Otherwise they copy the type's `Price` onto the new rows. The first method passes it in the argument list that also carries `model.TakhliehAddress` and `machineId`, and again into the empty-row call next to `model.EmptyWeight` and `model.FullDateTime`. The second method uses it only in its empty-row arguments. The result is stored in a local called `MachineTypes`. The name is plural and PascalCase, and it looks like the DbSet on the same line, which makes the code harder to read.

I'm renaming the local to `machineType`, a camelCase singular that says it is one entity. The first method has four uses: the declaration, the null check, and two `Price` reads; the second has three, with one `Price` read. I rename them together. This keeps the query, the null check, the exception text and the price copied onto the rows exactly as they are. The sibling weighing use cases have the same `MachineTypes` local and some vague names such as `_tozin`, `pc`, `pe`, `model1` and `xAmount`. I'll give them the same treatment so the naming matches across the folder. Those renames stay local and don't change any public signature.

There are no new edge cases because the logic doesn't change. The compiler will catch any use I miss. Existing tests should still pass unchanged: an invalid id still throws "MachinetypeId Invalid", and saved Full and Empty rows still carry the machine type's price as it was when the insert ran.